In the proxy resolver, the flag that decides whether stored proxy credentials go with the system proxy has the unclear name `portLit`. It reads as if it were about the port alone, but it covers both host and port. Readers can misread when credentials are sent or withheld. Rename it so the intent is obvious, with no change in behavior.

When a system proxy is found for the site, the resolver computes a boolean named `portLit`. It is true only when the stored `ProxyHost`, trimmed, is non-empty, matches `sp.Host` case-insensitively, and `sp.Port` equals `s.ProxyPort`. That boolean decides two things: whether `ProxyUser`/`ProxyPass` are passed into the `Resolved` result, and whether `CredentialsWithheld` is set, which happens when a user name is saved but there is no match. The name suggests a port check, so someone changing this could easily narrow or widen the credential rule by mistake. The surrounding comments already talk about matching host:port. I'll rename it to `matchesStoredProxy` and change nothing else. The condition, the ternaries and the `CredentialsWithheld` expression stay exactly as they are.

I'm not restructuring the logic, for example by pulling the trimmed host into a local. That's tempting, but it would widen a rename into a behavior review. Unclear local names elsewhere in the project, like `items2` and `gguid` in the queue code, are being cleaned up the same way. Existing tests should pass unchanged. A test should still pin down three cases: a same-host, same-port system proxy gets the credentials; a same-host, different-port one gets none and sets `CredentialsWithheld` when a user is saved; and an empty stored host never matches.